The Taoist auto-play reasoning in this GameScene part refers to spells, statuses, stats and magic parameters by names that no longer match the shared definitions. They now use the Mir3 skill names: Explosive Talisman, Evil Slayer, Trap Octagon, Strength of Faith, Greater Poison Dust, Green Poison and so on. As a result the scorers either fail to build or pick the wrong spells. The direct-spell, poison, trap, combat-kick and strength-of-faith scoring should again point at the intended spells and statuses, with unchanged behaviour. The labels on the candidate arguments also need to stop misdescribing what is passed.

This partial class scores Taoist candidates for auto-play. The direct-spell loop walks four spell types. It picks an augment whose target cap applies: the amulet/charm pair reads one augment cap and the other pair reads another. It trims extra targets until the materials cover the count, then builds a candidate. The poison scorer asks for a planned potency using a stat. It checks for a conflicting trap status and reads the mass-poison augment cap. The trap, combat-kick and strength-of-faith scorers each find their spell in the available list. They read parameters by MagicParameterType, such as the success delta and divisor, and the pet gain and owner loss percents.

The problem is naming drift. The shared MagicType, MonsterStatusKind, StatType and MagicParameterType members have moved to Mir3-specific names. The other GameScene parts changing alongside show this clearly: Mir3SummonDemonicCreature, Paralysis, StatType.Health, MagicParameterType.EffectRadius. So here I map each old member to the one meaning the same thing. GreatAmulet and GreatCharm become Mir3ExplosiveTalisman and Mir3ImprovedExplosiveTalisman. ExorcismCharm and ManaShield become Mir3EvilSlayer and Mir3GreaterEvilSlayer. The two augments become Mir3AugmentExplosiveTalisman and Mir3AugmentEvilSlayer. Mir3PoisonDustAugment becomes Mir3GreaterPoisonDust, MassTrap becomes Mir3TrapOctagon, and Mir3CombatKick becomes Mir3TaoistCombatKick. StatType.CurseFix becomes DarkAttack. On the status side, Stunned becomes GreenPoison and MassPoisoned becomes Trap. That matches what the code already meant: the rejection string is "Mir3TrapOctagon:green-poison-conflict". The doc comment on the poison offer should say green poison, not a Stunned kind.

The candidate calls currently pass named arguments: damageDelta, healthDelta, pushDistance, experienceDelta and mpDelta. Those labels misdescribe the values. The trap scorer sends the low-health flag as damageDelta and expected soul damage times max health as pushDistance, and strength-of-faith sends 1 as mpDelta. I could rename the parameters on CreateTaoistCandidate to fit. That would touch every caller across the other partial files, which already pass these slots positionally (the support scorer does). So I pass them positionally here too. That matches the rest of the class and stops the misleading names from documenting the wrong thing. The values and their order stay exactly as they are.

The target trim uses the range operator, emphasizedTargets[..^1]. I replace it with an explicit AsSpan(0, Length - 1).ToArray(). The result is the same: the last target is dropped each iteration. That loop only runs while the material check fails, and the comment promises it never drops below one. I should check that the affordability helper stops at one target, because slicing an empty array with Length - 1 would throw. Several usings — the AssetLibrary Data and Sounds namespaces, Configuration, Enums, Extensions and Network — probably become unnecessary once the names move. I drop them and let the build confirm nothing else needed them.

Other files need the same treatment. The support, pet-charm, demon-explosion and spiritualism parts are being updated with the same renames. I should also check for any remaining reference to the old member names, including strings that embed a type name through interpolation, such as the Spiritualism rejection text.

Tests should pin down that the direct loop still picks the right augment cap per spell pair. They should check that the talisman pair trims the extra targets to what materials allow, and that a nearby monster with the Trap status rejects the green-poison branch. The trap scorer should still record the green-poison conflict. The combat-kick chance should come from the numerator and denominator parameters, clamped to 0..1. Strength of faith should still skip while its effect is active.